Zen mode is a paid item, yet the Zen panel always offers Play, so anyone can start Zen without buying it. The panel should show Play only once Zen mode is owned. Until then it should show a Zen mode purchase prompt with a button that opens the store, and Play should appear after returning from a purchase.

Right now the Zen panel builds the difficulty label and puts the `GoToStageZen` button straight under `zen.transform`, so Play is visible whenever the panel is. The `zenPurchased` and `zenNotPurchased` holders already exist on `goh`, but they hang off a separate "ZenMode" object under a different container, not the panel the player sees. Whatever shows or hides them never affects Play. The fix is to build both holders inside the Zen panel and drop the stray "ZenMode" object. Play goes under Purchased. NotPurchased gets a "BuyZen" label reading "Zen mode", tweened through `ZenPurchaseAlpha`, and a `GoToStore2` "StoreZen" button with a `TweenAlpha` kept as `StoreZen`, matching how `PlayZen` is faded.

I reuse the existing holders instead of adding a new ownership check on the button itself. I still need to look at how the code that toggles those holders decides ownership, and confirm it refreshes when the player comes back from Store2. A test should check three things. First, "PlayZen" is absent on a fresh ZENHOME. Second, after buying through StoreZen, ZEN_MODE and Store2/Back, the state is ZENHOME again. Third, the "ZenPanel/Purchased/PlayZen/Label: Play" path shows.